In Poplatky, the edit forms for dogs (PesOkno), accommodation (W Ubyt), fishing (W Rybarsky133) and rental contracts (ZmluvyBP1) can save to the wrong row. Open Rôzne > Oprava on one of a payer's rows, go back to the list and click a different row while the form is still open, then press OK. What was typed should go into the row the form was opened on, and the clicked row should keep its values. The part 014 forms, graves, JPD, social care and Rozvoj already behave this way. These four forms should too, and the behaviour needs a test.

When a window comes forward, ShellOkno checks whether it is an edit form that shows its own row over a list. If it is, and its oAktBrowser is a DataWindow other than itself, the shell calls NaRiadokFormy. That moves the list back onto the form's row, located by its key. This way OK, Opustiť, the steps and the other form commands act on the row the form shows. The check covers Okno014, W_Hroby, W_JPD24, W_JPD27, JpdfDetailWindow, W_SocialneP and RozvojOkno. PesOkno2013, W_Ubyt, FishingForms.W_Rybarsky133 and ZmluvyBP1 are not on it. So if the user opens Oprava on row 1, clicks row 3 in the list and then presses OK, the list is still on row 3 and the typed text probably goes there.

The fix is to add these four classes to the same condition. I could write a separate realignment inside each form's OK handler, but that would cover only OK and not the other commands. It would also copy logic that NaRiadokFormy already keeps in one place. Keeping one list of form types also keeps the doc comment on NaRiadokFormy accurate, so I'll add the dog, accommodation, fishing and rental contract forms to it. I'll also mention there that clicking another row in the list is a trigger, alongside the case of two forms over one list. The oZoznamFormy != oOkno guard stays as it is. I'm assuming all four forms set oAktBrowser to their list and that their rows can be found by tmst as "another row's tmst". I still need to check that for each form, especially the dog form.

For the test, I'll write a theory with one case per form. Each case gives the menu text, the table name, the form field to type in and the column to check: BrandEdit→znamka1 for pes, POZN→pozn for the other three. The test inserts three rows for RODCIS with different tmst values and rodcis1 set to 1, 2 and 3. It opens the list from Poplatky and opens Oprava, which puts the form on row 1. It types "Prvy032", brings the list to the front, sets the grid's CurrentCell to row 3 and then runs OK on the form. Then it aggregates rodcis1 and the column, ordered by rodcis1, into one string and expects exactly "1:Prvy032|2:|3:". That proves row 1 got the edit and rows 2 and 3 were left alone.

The dispose cleanup deletes test rows from verej, jasle, rybarsky, zmluvynajb and ubytkap for both RODCIS values, but not from pes. So pes needs to be added to that list, or the dog rows would stay behind after the test.